The flight-time analytics code in GameplayManager is misleading to read. The value sent to Analytics.LogTiming for crashes and landings is a whole number of seconds since takeoff, but the local variable holding it is called "milliseconds", so anyone reading the code or the analytics calls will assume the unit is milliseconds. The takeoff handler name is also oddly cased, and the analytics region label has a typo. Please tidy this so names match what the values actually are and what they do. The reported numbers themselves should stay exactly the same.

Right now CrashEvent and LandedEvent each compute a float diff from Time.time minus m_takeOffTime.Value. They cast it to int, store it in a variable named milliseconds, and only log through Analytics.LogTiming when that value is greater than 1. Time.time is in seconds, so the cast just truncates seconds. Nothing here ever multiplies by 1000, which means the name is simply wrong. A threshold check of "milliseconds > 1" also reads as if it filters out almost nothing, when it really requires more than one whole second of flight. The takeoff handler TakeOffevent is subscribed in the setup method and unsubscribed in OnDestroy, and the region is labelled "Game Plyay Analytics".

I am treating this as a naming fix, not a unit conversion. I could scale the value to real milliseconds to match the name, but that would change every figure going to the analytics backend and break comparison with data already collected. That is out of scope for a readability cleanup. So I fold the subtraction and cast into one int named seconds and keep the > 1 check and the LogTiming arguments as they are. The m_takeOffTime reset stays inside the same branch, so a flight of under two seconds still leaves the takeoff time set, just as it does today.

Renaming TakeOffevent to TakeOffEvent means updating both the += and -= sites. They must match, or the code would not compile. The method is private, so no other file should reference it, though a quick search is still worthwhile. A test, if any, should check that a crash or landing at least two seconds after takeoff logs the truncated whole-second value, and that a flight of under two seconds logs nothing.